The gacha unit preview decides the shown level, max HP and the highlight colour of HP, attack and defence from hard-coded literals: rarity 6, grade 9, an HP threshold of 50000 and int.MaxValue for attack and defence. These numbers duplicate game-wide settings, so if the maximum rarity, maximum grade or the high-status boundaries are changed project-wide, this screen silently shows wrong stats or wrong colours. The preview should follow the shared game settings for maximum rarity, maximum grade and the HP and attack/defence highlight boundaries. Nothing else about its behaviour should change.

Today the preview loads the row for rarity 6 from MSRarity and takes its max_lv as the level. It computes max HP with CalcMaxHPBase(unit, 6, maxLv, 9), casting the result to double and flooring it. It tints HpLabel and its parent with GachaHighStatusColor when that HP is above 50000d. ChangeHighStatusColor tints attack or defence when the value is above int.MaxValue. These literals are the maximum rarity, maximum grade and highlight boundaries that the shared Constants class already holds as MSMaxRarity, MSMaxGrade, HigherStatusBoundaryHP and HigherStatusBoundaryValue. The other values this screen uses, such as GachaHighStatusColor, already come from Constants. Local copies drift whenever the global values move.

I replace each literal with its constant and reword the comments so they name the boundary, not a number. The comparisons stay strictly greater-than, so a stat exactly at the boundary keeps the plain colour. I still need to check that the constants' types compare cleanly against the double values here. While I'm in this code I also drop some redundant casts. LoadFromAssetBundle<GameObject> is already typed, so "as GameObject" does nothing there. The generic Instantiate returns the same type, so that cast goes too. The (double) cast before Math.Floor can go only if CalcMaxHPBase already returns a floating-point type; an integer return would make the Math.Floor overload ambiguous. I need to confirm that return type.

A test should build a unit whose max HP sits exactly at, just above and just below the HP boundary, and check that only the "above" case gets the highlight colour. It should do the same for attack and defence against the value boundary. It should also check that the Lv label shows max_lv from the maximum-rarity row, and that HP is calculated with the maximum rarity and grade.